The dog tests build the shared HUD scene and then add pieces to it by hand: a "dogAudio" source with a clip, an Image on "dogHolder", and a UI camera on the quality setup. The shared scene should already hold these, as the level does, so the dog tests need only their own dog-specific objects.

Right now the dog test's scene setup calls HudScene.Build and then makes "dogAudio" with a generated clip, adds an Image to "dogHolder", and puts a new "uiCam" into qualitySetup.uiCam. The fighting tests do the same kind of patching for flames, the sfx AudioSource, the Dad materials and the bow. That is duplicated setup, and it is fragile. If the HUD builder creates these objects itself, each test file would make them a second time or not at all.

I'm moving these objects into HudScene. It now creates "dogAudio" and "dadFly" through its sound helper, and it gives qualitySetup its uiCam and the regDad and hyperDad materials. The dogHolder setup also changes there, probably so that it carries an Image. So in this test I drop the three lines that make them and keep the other images, the EventSystem and the gauges. The test must still find "dogAudio" playing with a clip. It must also find dogHolder with an Image and uiCam assigned. That still needs a check against the dog assertions further down.